Closing the document editor with the window's close box leaves its DialogResult at None. The cleanup that runs on close then does not treat this as a cancel, unlike when Cancel is chosen explicitly. Closing the window should behave like Cancel: a new document's lines are removed and an unpaid one is guarded.

The editor wires FormClosed to ValidateOnClose. That handler probably decides what to do by reading DialogResult: it discards a new document's temporary lines, or it reports the unpaid amount error. When the user presses the close box on the modal editor, DialogResult stays None here. On WinForms under .NET the framework sets it to Cancel before the close events fire, so this code seems to rely on that. I could make ValidateOnClose treat None like Cancel. Setting the value in FormClosing is narrower, and it gives every later consumer, including the caller of ShowDialog, the result it expects. I only do this when the form is Modal and DialogResult is still None, so a result set by a button is never overwritten and a non-modal editor is unaffected.

The tests for M22 should close the form with Close() instead of assigning Cancel. They then need to pin down two things: the new document's lines are gone, and the unpaid document still reports its error message.